Starting the client with arguments does not work yet. Any command line or link handed to the client makes the launcher throw a "not written yet" error. Users and admin scripts need to start it with options such as a server, user name, domain and desktop, plus a few on/off switches like launching minimized or unattended. They also need to open evteto-horizon-client:// links that carry the same information. The start should only read these settings. Arguments passed on to an already-running client should bring it forward and then connect to the server, or open the desktop at once. Bad input should give a clear error, not a crash.

Right now `ParametricLauncher.Invoke` only throws `NotImplementedException`, and the class comment defers parsing to a later issue. The constructor already holds `IApplication`, `IServerService` and `IEventAggregator`, and the signature already has `initializeMode` and `sendImmediately`. So the shape is decided, and I only need to fill it in. I read those two parameters this way. With `initializeMode`, the first instance just parses, so the start can read flags like minimized or unattended. Without it, a later instance has handed arguments on, and I act on them. With `sendImmediately` I act now. Otherwise I post the work through `app.RunOnUIThread` with `runAsync` so it runs once the UI thread is free. If parsing failed, I send nothing.

I want one vocabulary for both input forms. The option names are the preference members, matched in any case. Some are flags: launchMinimized, unattended, nonInteractive and installShortcutsThenQuit. The rest carry text. On the command line, a flag stands alone and means true, and I trim any number of leading dashes, so `--unattended` also works. A text option takes the next argument, and a missing value is an error. In a URI the same names appear as query arguments, and flags are written as true/false. The server comes from host and port, the user from the user info, and the desktop from the path. I treat the input as a URI only when there is exactly one argument, it parses as absolute, and its scheme is ours. Anything else falls to the command-line path. Both paths fill one case-insensitive dictionary, and a single `Apply` step then sets the preference. That way validation lives in one place.

A few edge cases need care. An argument without a dash yields a null name. I need the `Contains` lookup to treat that as unknown, not fail. The URI should keep a non-default port in the server string. User info, path and query values need unescaping. `appProtocol` must parse to a defined `RemoteProtocol`, so a numeric string that is not a member is rejected. The server string goes through `BuildHttpsUri`, and a null result is a bad value. The one-time code goes into a read-only `SecureString`, not a plain string. An empty text value counts as bad. On any failure, `Fail` clears the sensitive fields, sets `ExitCode.OperationFailed`, and formats `Error` from the resource strings for unknown options and bad values. The caller can then report the problem and quit.

Sending starts by publishing `ClientShowEvent`, so the window comes forward even without a server. With a server, I resolve it through `serverService`. If it is a concrete `Server`, I attach the preference so later steps can read the credentials and options. If the server is already logged in and an entitlement matches the desktop name case-insensitively, I request a launch directly. Otherwise I request a connect, and the desktop probably gets picked up after login from the attached preference. That needs a look in the server flow.

This relies on resource strings `UnknownOption_Format` and `BadOptionValue_Format`, on the `BuildHttpsUri` and `CompareNoCase` extensions, and on the request types accepting a `ParametricPreference`. I need to confirm each of these exists with those shapes. The scheme constant should be public so registration code can share it.

Tests should cover a parse-only call with `initializeMode`, on a launcher built with null dependencies, since nothing is sent. They should cover a mixed-case command line with a double-dash flag and a protocol value. They should cover a URI with user, port, an escaped desktop name and flag query arguments. Finally, they should cover failures for an unknown option, a missing value and an invalid protocol.